A formula hit's ion evidence can't be read as an ordinary peak list today. Each piece of evidence holds lightweight peaks tied to an ion species target. Anyone who wants the hit's spectrum with its peaks labelled has to rebuild that pairing by hand: which species a peak belongs to, its charge, and the m/z the formula predicts for it.

The hit should be able to give its evidence peaks as a standard MS peak list in m/z order, each carrying species, charge and calculated m/z. On request, the list should also include the other spectrum maxima that are not evidence, so compound results can show the whole picture.

The hit holds its evidence in m_ionEvidence, a list of IonSpeciesEvidence. Each entry pairs an EvidencePeakList of ILwMsPeak with the IonSpeciesTarget it was found for. The target carries Z, SpeciesString and PredictedPeaks. The hit also keeps the spectrum it was searched in, m_spectrum. None of this is exposed as an IMsPeakList, which is what compound result code works with. I plan a method that takes a flag for whether to include excess peaks and returns a plain MsPeakList built from these parts.

Converting each lightweight peak needs care because its attributes are optional. CenterX and Height are copied. MaxY comes from ApexY when that is set, and otherwise from Height. Area, StartIndex and EndIndex are copied only when present. The saturation flag comes from the Saturated bit of Warning. Charge comes from the peak's own Z if it has one, and otherwise from the target's Z. The species string comes from the target.

For the calculated m/z I first use ClosestMatchingMz against the target's predicted peaks. That returns NaN when the target has no predicted peaks, and in that case I fall back to CalcMzForMz. If that is also NaN, I leave CalculatedMz unset rather than store NaN. That way a consumer can test HasValue on it.

Excess peaks are only added when the flag is set and a spectrum exists. A centroid spectrum (PeakDetectedSpectrum) is already a peak list, so every positive point counts. A profile spectrum counts only local maxima: the point must rise strictly from its left neighbour and not rise to its right neighbour. On a flat top this keeps just the first point, so one plateau gives one maximum. A maximum is dropped if it lies within half an isotope spacing of an evidence peak, which is 0.5 divided by the larger of 1 and the absolute charge. That handles charge 0 and negative charges.

The check only compares against peaks that have a species. Excess peaks go into the same list as the loop runs, and they must not hide their neighbours. The loop stops at the shorter of the X and Y arrays in case they differ in length. I could run the existing ILwMsPeakFinder over the spectrum instead. But that brings in finder parameters, and it is not needed just to show what the hit left unexplained. A plain maxima scan is predictable and matches the window used elsewhere.

Sorting happens once at the end, by CenterX, over evidence and excess peaks together. On the consumer side, FindCpdsByFormula gets a merge step. It labels found peaks within the same half-spacing window with the evidence peak's species, charge and calculated m/z. It adds any evidence peak that has no match, then re-sorts. That step relies on this list having species and calculated m/z set. The hit's interface probably needs the new method declared too; I still need to check where callers reach hits through it.

Tests should cover several things:
- Output is in m/z order across several species.
- A peak's own Z wins over the target Z.
- The CalcMzForMz fallback is used when predicted peaks are empty, and CalculatedMz stays unset when both give NaN.
- Optional attributes and the saturation bit carry over.
- With the flag off, no excess peaks appear. With it on, a maximum 0.3 away from a charge-1 evidence peak is left out, while one 0.3 away from a charge-2 peak is included.
- A profile plateau yields one peak, a centroid spectrum yields every positive point, and zero-height points are skipped.
- Null evidence and a null spectrum both give an empty or evidence-only list without throwing.